The additive menu loading code in JESniperAdditiveMenuLoading is hard to follow because of one-letter and abbreviated local names. `ActivateMenu` takes a parameter named `c`. The post-load handling calls the loaded scene root `g` and the done button `doneb`. Anyone reading how a sub-menu gets activated, or how a loaded scene is re-parented and wired to its done button, has to work out what each name means. I want these names to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

`ActivateMenu(SubMenu c)` first reactivates the objects of every other sub-menu. It then turns on `c.scenePlacement`, hides `gameModes`, and deactivates everything in `c.sceneActiveHidden`. In the loading completion branch, the code finds the loaded scene's root with `GameObject.Find(loading.sceneGameObjectName)` and keeps it in `g`. It stores that root on `loading.loadedScene`, parents it under `loading.scenePlacement`, resets its local position and scale, and activates its first child. It looks up the done button's `ButtonClicked` component into `doneb`, hides the menu's own UI root if one exists, and subscribes `DoneButton` to `doneb.OnFullButtonClick`. The logic is sound. Only the names are the problem.

For the parameter I'll use `subMenu`. It matches the type, and the calling code just above already passes a variable named `subMenu`, so caller and callee read the same. I'll rename `g` to `sceneRoot`, because the comments already call it the loaded scene's root. I'll rename `doneb` to `doneButton`. That also matches `loading.doneButton`, the field it is assigned to, and `loading.doneButton = doneButton` is unambiguous because the field is qualified. I need to check that `doneButton` doesn't clash with anything in scope. The method `DoneButton` differs in case, so C# treats it as a separate name. I'll leave `scene` and `uiroot` as they are, since they already describe what they hold.

I also need to check that no other local in these methods is already called `subMenu` or `sceneRoot`. Inside `ActivateMenu` the loop variable is `menu`, so the new parameter name doesn't shadow it. Because only locals and a parameter change, nothing outside the file can be affected except through the parameter name. C# callers could break only if they used a named argument `c:`, which still needs a quick search. I'll leave the odd trailing whitespace after the `localScale` assignment untouched.

There is nothing new for a test to cover. The existing behaviour is what matters. After a menu loads, its root should sit under `scenePlacement` at the origin with unit scale, and clicking the done button should still call `DoneButton`.